In the editor's Next and Back buttons for channels, call groups, zones and scan lists, the local variable that holds the position of the item shown in the active tab is called `length`. It never holds a length or count. It is the index of the current entry in the tree. Because of the name, the boundary checks against the list counts read as if two sizes were being compared, which makes the navigation logic hard to follow and easy to get wrong later. The variable should have a name that says what it holds, and navigation behaviour must not change.

Both `btn_next_Click` and `btn_back_Click` start by declaring `int length = 0`. Each then branches on the selected tab's name: "信道", "组呼列表", "区域" or "扫描列表". In each branch it walks the matching tree node collection: `Nodes[0].Nodes[1]` for channels, `Nodes[0].Nodes[4].Nodes[2]` for call groups, `Nodes[0].Nodes[2]` for zones and `Nodes[0].Nodes[5]` for scan lists. When a node's `Name` equals the selected tab's name, the loop stores the loop index in `length`. After that the value is only ever used as a position. It is compared with `Count - 1` or `1`. It is offset by one to index into `dataApplication.listChannel`, `listCallGroup`, `listZone` or `listScan`. It is also offset to rebuild the tab name, `+ 2` going forward and `+ 0` going back, because the names are one-based.

The name `length` does not fit any of these uses. A reader seeing `!(length < dataApplication.listChannel.Count - 1)` has to stop and work out that it means "the current item is already the last one", not a comparison between two sizes. The naming is the whole problem here. The arithmetic is the same in the four branches of each handler and I don't intend to touch it.

I'm renaming the local to `current` in both handlers, because that is what it holds: the index of the item currently open in the tab. I considered a heavier cleanup. The eight branches are near copies of each other and could be folded into a shared helper that takes the tree node, the list and the form. That would change the structure of two event handlers and how each form's `loadForm`/`load_Form` call gets dispatched. It would be harder to review, and it would mix a readability fix with refactoring risk. A pure rename keeps the change mechanical and obviously behaviour-preserving.

Since this is only a rename of a local, every read and write has to be renamed consistently. That includes the declaration and the assignment inside each search loop. It includes the `current + 1` and `current - 1` index expressions, the tab-name concatenations and the `Text` assignments from `ChannelID`, `CallGroupName`, `Zone_name` and `ScanlistName`. In `btn_back_Click` each branch assigns `current = 1` just before returning from the "already the first" path. That assignment has no effect, but I'll carry it over with the new name and leave its behaviour untouched. Before settling on `current` I still need to check whether the class has a field or property with that name. A local would quietly shadow it, and any later edit in these methods would then hit the wrong one. If such a member exists, I'll pick a different local name.

Nothing outside these two methods references the variable, so no other code should need to change. The other statements in these handlers keep their exact form under the new name. That covers the existing messages and the `btn_back.Enabled` / `btn_next.Enabled` toggles. When no tree node matches the tab name, the variable still starts at 0 and the handlers fall back to the same behaviour as today.

A test should confirm behaviour is unchanged at the boundaries for each of the four item kinds. Pressing Next on the last entry must show the "already the last" style message and leave the tab as it is. Pressing Back on the first entry must show "Is already the first" (or its Chinese equivalent) and return. In the middle of a list, Next must load the following item, rename the tab to the one-based name two above the zero-based index, and set the tab text from that item. Back must load the preceding item under the one-based name equal to the old index. Running this before and after the rename should give identical results.